Several test classes each carry their own copy of the code that takes a keyed object from its pool and sets its position, either inline or as a private helper. Tests that drop a fish or bomb near the raft should share one way to do it. That way the copies cannot drift apart.

Right now each test file writes out the same two steps. It calls ComponentManager.Instance.GetPooledComponent<KeyedPoolable> with PoolableKeyFactory.Get(key), then sets transform.localPosition. One file has a void static Place helper, another has a Place that also returns the poolable and can track it with WorldManager, and two more do it inline for a bomb. Each of them needs the Factory using just for this. I'll put a static Place(key, position) on Play that returns the KeyedPoolable. Play already holds the shared helpers for driving a run, so it is the natural home, and returning the object lets callers chain on it.

The callers change too. The void helper goes and its calls become Play.Place. The inline bomb code collapses to one call. The tracking helper keeps its track flag and only wraps Play.Place, because tracking is specific to that file. Then I trim the usings in each file that no longer need them, and add them to Play. Behaviour should stay the same, so the existing quest, game-over and bomb tests are the check. The tests still pass local versus world position as they did before.